Every screen and controller that needs the current game reaches it through a long, fully spelled-out generic singleton. It is zfMonoBehaviourSingleton<GameHolderBase<Game, Player, Statistics>>.Instance, and some files use the fully namespaced garvoVo.Logic.IXS.Model types split over several lines. This is noisy, easy to get wrong, and inconsistent: a few files go through GameHolderBase<…>.Instance directly. The game-over screen and the rest of the UI should fetch the current game data and the game list through one short, uniform access point, with no change in behaviour.

Right now GameOverScreen fetches the current game data three ways in spirit but one way in text. In its setup code, in QuitClicked, and in both Games.Remove calls, it writes out zfMonoBehaviourSingleton<GameHolderBase<Game, Player, Statistics>>.Instance. Other UI classes do the same, or worse with the fully namespaced model types split across lines. TileShopController, TileShopDropController and TileDropController skip the zfMonoBehaviourSingleton wrapper and call GameHolderBase<…>.Instance directly. Nothing is broken, but every call site repeats the generic arguments, so they all depend on the exact type triple. Whether the two lookup styles resolve to the same instance still needs a look.

I want a single GameHolder type whose Instance returns that same holder. Call sites then become GameHolder.Instance.GetCurrentGameData() and GameHolder.Instance.Games. I prefer this over a using-alias per file because an alias would have to be repeated in every file and does nothing for the inconsistent lookup styles. The behaviour around these calls must not move. QuitClicked still sets End_Reason, still archives multiplayer games via ArchiveGame before removing them from Games, and still removes hotseat games and deletes their saved file if it exists. The RateButton logic stays untouched.

The same substitution goes into HelpLayer, EndTurnButton, RoundHistory, EndGameHistory, PlayerStatsController, PlayerShopController and the shop and tile drop controllers. Typed locals collapse to GameData<Game, Player, Statistics>, which assumes those short names resolve to the garvoVo model types there; I still need to check the usings in each file. A check should confirm that GameHolder.Instance is the same object the old lookups returned. It should also confirm that quitting a hotseat and a multiplayer game still removes the entry from Games.